The mass-battle data code, and similar spots elsewhere, casts values to the types they probably already have, such as the target point type and the zone id. These casts add noise and hide the real types. Remove them without changing behaviour.

In BattleMassDataMgr, the switch that fills beMassRoleInfo casts massInfo.mass_info.target.Ptype to PointType, even though its cases are PointType members. The zone name lookup also casts zone_info.zone_id to int before passing it to ConfigMgr.Instance.getValue. Both casts are probably identities: the protocol fields most likely already carry those types, or getValue has a matching overload. They add nothing and make the code look as if a real conversion happens. I drop only these casts. I leave the switch cases, the kingdom sources (launcher's castle for guild and tribe, DataMgr.CKingID for zones) and the null result for unknown types alone.

The same cleanup runs through other managers, such as the protocol enums passed to SendMessageToGameSvr and GameEvent ids. The risk is a cast that is not redundant after all. I need to check each field's declared type. If a field is really uint or long, dropping the cast either fails to compile or picks a different overload. A build check and a quick test that a zone target still resolves its "name" from map_zone_node should pin this down.